When a customer starts a booking and Bluetooth is out of reach, the app asks the web service to start the booking and shows a waiting popup. If the web service refuses the start, the popup closes, but the wait is treated as successful. The app then carries on as if the booking had started and tries to open the vehicle. A refused start should make the start attempt report failure, so the vehicle is not opened after it. A regression test should cover this path.

In the start flow of the booking vehicle access manager, once GetGeolocationAsync reports GPS as active, the code calls _bookingApiService.StartCurrentBookingAsync as fire-and-forget. The real outcome is expected to arrive later through the BookingStart hub event, which closes the waiting message. On an exception, the SafeFireAndForget handler calls CloseMessageAsync(HubEvent.BookingStart) so the user does not wait for an event that will never come. That overload only forwards messageKey.ToString() to the string overload. It has no way to say the close is a failure, so the failure handler closes the popup the same way a real start event would. The caller awaiting that message probably sees a successful wait, StartBookingIfNeededAsync returns true, and the vehicle is opened after the server refused the start.

I could reject the start some other way, for example through a separate flag set in the handler or a second completion source. But the base manager's string-keyed CloseMessageAsync already takes a success argument, and its second argument is passed as true. The smaller fix is to let the HubEvent overload carry that value: add a bool isSuccess defaulting to true, forward it as CloseMessageAsync(messageKey.ToString(), true, isSuccess), and pass false from the failure handler. The default keeps every other caller of the HubEvent overload unchanged. I should still check that the string overload's other defaults match what the old single-argument call used, so the second argument being true changes nothing for success closes. I will also update the comment in the handler to say the wait fails.

Timing matters here. The start and the refusal are asynchronous, so the exception can arrive after the waiting message is registered. The failure close has to resolve that pending wait as failed, not open a fresh one. The success path stays as it is: a real BookingStart event still closes with success.

For the test, I will call StartBookingIfNeededAsync on a confirmed Booking with a Vehicle. The bookingApi fake returns a TaskCompletionSource task for StartCurrentBookingAsync. After the call is in flight, I fault that task with WebApiException(HttpStatusCode.BadRequest) and assert the result is false. The same bookingApi fake goes into a real BookingsManager. The other collaborators are Fake<T>.Of() instances, plus a MemoryStorageDeviceService and three nulls for the BookingsManager, and a SharedTallatraCarSharingManager built from fakes. Since the BLE fake does nothing, this probably drives the out-of-reach path. I still need to confirm how the geolocation fake's defaults steer the GPS branch, so the test reaches the web-service start at all.

These managers read IAnalyticsService from the static Injector. The test class therefore needs a small bootstrapper derived from BootstrapperBase that registers a fake analytics service as its own feature, and it runs that first. Because the Injector is static state, the class joins the "Injector" xunit collection, so it does not run in parallel with other tests that configure it.